Three menu controls have no tests: the music button, the Facebook panel and the "other games" button. A regression in any of them would pass unnoticed. The menu tests should pin down that the music button appears shortly after launch and toggles audio and icon. The Facebook panel should slide in on tap and leave about twelve seconds later. The other-games button should open its page.

The menu tests all start through Partita.Avvia. It resets the fake engine, loads scene 0, and then runs "wait 0.1" so the menu is already up. That is fine for most checks, but I also want to assert that the music button's renderer is still disabled at launch and only turns on after that first tenth of a second. Avvia has already waited by the time it returns. So I'm splitting it: Lancia does the reset and load, and Avvia calls Lancia and then waits. Every existing caller keeps its behaviour. A boolean parameter on Avvia would also work, but a second name reads better in the tests.

For music, two taps should stop and then restart the audio. The texture should switch between musica_off and musica_on, and the log should end with a pause followed by a sound on Musica. For Facebook, the panel sits at x 0 right after the tap and still at 11.5 seconds. One more second later it is at 500, and the log shows the fb_entra then fb_esci animations. Bracketing 11.5 and 12.5 seconds keeps the test from depending on exact timer rounding. For other games, I only check that an open command with its address is printed.